The enemy controllers hand raw integers like 1, 5, 7 and 8 to the navigator's MoveDirection to choose a movement mode, so nobody reading the code can tell which behaviour each enemy uses without looking up the number. The E94 controller should say by name which navigator mode it picks in each branch, the same way the other enemy controllers are being updated. Its behaviour must not change.

In the E94 controller, MainControll picks a navigator mode by passing bare integers to itsNavigator.MoveDirection. In the close-range branch it passes 7 when the absolute angle num is under 15, 8 otherwise, and 1 when magnitude is at least 5. In the chase branch, while the target is under 300 away, it passes 5 as long as GetProwlError is below 2, and 5 again when itsProwlRange is negative. The existing comment even talks about "otherwise 8", which shows the numbers carry meaning only in the reader's head. The A01, A22 and F72 controllers are being converted to EnemyNavigatorMode names, so this file should follow for consistency.

I cast each enum member to int at the call site instead of changing MoveDirection's signature. That keeps the navigator's API and every other caller untouched and makes this edit purely cosmetic. The mapping is 1 to NORMAL, 5 to DISTANCE, 7 to FREE and 8 to FACE. The main risk is a wrong member, so I still need to check that those enum values really equal 1, 5, 7 and 8. A test, or at least a review, should confirm that each branch passes the same integer as before. The comment mentioning "8" should probably be reworded to use the name too.